The date helpers in DateTimeUtil can only be called in the form DateTimeUtil.RoundUp(dt, span) or DateTimeUtil.ConvertDateTimeToTimeZoneFormat(date). That reads awkwardly at call sites. Callers want to use them directly on a DateTime value, for example someDate.RoundUp(span), as if they were built-in methods.

DateTimeUtil is a plain public class with static helpers. ConvertDateTimeToTimeZoneFormat formats a date with a literal 'Z' and does not convert to UTC. RoundUp rounds ticks up to the next multiple of a TimeSpan. To call these fluently on a DateTime, they have to be extension methods. C# only allows extension methods in a non-generic static class, so the class becomes static and the first parameter of each method gets "this". A wrapper class would add indirection for no gain. Marking the class static would break any code that instantiates DateTimeUtil, which probably doesn't exist, but I'll check. The other static members in the class probably need a quick check too.

Existing static calls keep compiling, so call sites can be moved over gradually. Callers in other namespaces will need "using BelbeVia;" to see the extensions, which is probably why other files change. I'm leaving the behaviour alone. The mislabelled 'Z' and the divide-by-zero on a zero span are not part of this change. A test should pin down that the extension form matches the static form, for example 10:07 rounded up with a 5-minute span gives 10:10.